Each scene builder carries its own small private helpers for making UI rects, armatures and colliders, and they have drifted apart. The map scene should build its top buttons the shared way and lose its empty, unused registration stub, so scene setup stays uniform and easier to maintain.

In MapScene, the private TopButton helper creates an object with Host.Obj, casts its transform to RectTransform and sets anchoredPosition to (x, -60). Host.Rect already exists, and the Level3 and Level4 builders use it for the same job: a named rect under a parent at an anchored position. So I replace TopButton with Host.Rect("SettingBtn", ui.transform, -4, -60) and the matching ShopBtn call, and delete the helper. Level6, Level4 and Level3 are being moved onto the shared Host helpers in the same way.

I also drop the empty public RegisterPrefabs. Anything that still calls MapScene.RegisterPrefabs needs to be checked and updated, or the build breaks. I also need to confirm that Host.Rect gives a RectTransform with the same anchoring that the cast-and-set version gave. A test should check that both top buttons exist under the UI controller with their names, at x of -4 and 4 and y of -60, and in the same array order.